Block file names whose table name contains underscores cannot be parsed. SSyncDataBlockName.ToString writes the table name as it is, so Parse then rejects the name as invalid. Parse should accept such names and recover the table name whole, so these tables can sync.

Today Parse splits the name without its extension on '_' with RemoveEmptyEntries and insists on exactly nine parts. A table such as "my_table" gives ten parts and is refused. Because empty entries are dropped, a name like "_my__table" loses its leading and doubled underscores even before the count check. The cause is that the format joins the fields with the same character a table name may contain.

I stop dropping empty entries and require at least nine parts. The first four fields and the last four are fixed, so everything between them is the table name. When there are more than nine parts, I rejoin the middle slice with "_" into slot 4, move the last four parts up to slots 5–8, and cut the array to nine. The rest of the parsing then runs unchanged. Fewer than nine parts is still invalid.

The tests should round-trip "_my__table" through ToString and Parse and check that the table name comes back whole and that Trans and Compressed are still read correctly. The old test that expected an underscored table name to fail is now wrong, so it becomes an eight-part name that must still be refused.